When the DLL path passed to the molecule wrapper methods is a bare file name or a relative path, setting the current directory before calling into the native library fails or points somewhere wrong. Adding, naming or deleting a molecule should work whatever form the path takes.

Before each native call (GlobalAddMolecule, GlobalGetMoleculeName, GlobalDeleteMolecule), the wrapper checks that the file at `path` exists. If it does not, it throws DllNotFoundException. If it does, it sets System.Environment.CurrentDirectory to Path.GetDirectoryName(path). When `path` is a bare file name, GetDirectoryName returns an empty string, and assigning that to CurrentDirectory throws. A relative path is resolved against whatever the current directory happens to be, which the earlier calls may already have changed. So after one call, a later relative lookup can drift.

I want to resolve the path with Path.GetFullPath before taking its directory. That always gives an absolute, non-empty directory. File.Exists has already succeeded against the same current directory, so GetFullPath resolves to the file that was just checked. This is smaller than reworking how `path` is built, and it covers all three methods the same way. A test should call each method with a bare name and with a relative path, and confirm the current directory ends up at the DLL's absolute folder without an exception.